The shared base library has moved from the Belletra.Basis namespaces to Quatero.Basis, and its WPF controls and members now carry an Evrovan prefix instead of Belletra. The radio-button group control that loads and stores its selection as a default value or registry setting still refers to the old names, so it no longer builds against the current library. It needs to compile against the new library and keep working exactly as before: reading the stored selection when a key is set, and writing it back to the same defaults or registry section under the same key.

Today VorgabeWpfRadioButtonsGroup imports Belletra.Basis, its Registry, Vorgaben and Datentypen namespaces, inherits WPF.BelletraGroupBox, and reads and writes the selection through the inherited BelletraSelectedRadioButtonsValue. On load, with a key present, it takes the value from VorgabeStr.GetVorgabewert when VorgabeTyp is VorgabeType.Vorgabe and from RegistryStr.GetSetting otherwise. On save it uses VorgabeInt.SaveVorgabewert or RegistryInt.SaveSetting along the same split. Since the library now lives under Quatero.Basis with Evrovan-prefixed types and members, these references break, and that is the whole cause.

I am renaming the references only. The imports become Quatero.Basis, Quatero.Basis.Registry, Quatero.Basis.Vorgaben and Quatero.Basis.Datentypen. The base class becomes WPF.EvrovanGroupBox, and every use of the selected-value property becomes EvrovanSelectedRadioButtonsValue. I considered keeping the old names alive through aliases. That would just hide the move and drift from the rest of the code base, which uses the new names directly. The Belletra.Basis.Variables import stays as it is. I still need to check that this namespace really did not move with the others, because if it did, that import fails too. The branching on VorgabeTyp, the key and section arguments, and the default values all stay the same. Stored settings written before the rename must still be found, and they will be, because only code identifiers change, not the keys or registry sections.

Other files have already had the same treatment, such as the forms deriving from EvrovanForm and the settings classes that call the registry and default helpers. Fully qualified calls like Basis.Vorgaben.VorgabeInt need attention because they can resolve differently once the namespace changes. A test should pin down that the control builds, that with a key set it loads a previously stored value from both the defaults path and the registry path, and that saving writes to the same key and section as before.